When a data extraction or update step fails, the form is meant to add a red row that says which step failed and shows the tax bureau's reply text. If that reply contains a curly brace, as JSON or templated error text usually does, the message is not shown. Building it raises an error instead, and the rest of the extraction sequence can be cut short. The user never sees why the step failed. Failure replies should always show up word for word, braces included, for every step on this form.

Each failure branch on this form builds its row text the same way: it joins a fixed Chinese prefix, a line break and the failure text from the result object (modZz, modSDS, modXfs, modCw, DownComp, DownQq, DownSfrd, cc1) into one string. It then passes that string as the format argument of string.Format before handing it to AddDGVRow. The extra arguments are empty, so string.Format adds nothing. What it does do is parse the whole string as a composite format. Any "{" or "}" coming from the service reply is read as a placeholder or as a malformed one. With no arguments to fill it, the call throws a FormatException.

Error bodies from the bureau are quite likely to be JSON or to contain brace-delimited fragments, so this is not a rare case. The user sees an exception where the red explanation should be. In the 761 block there is a catch around the call, so the failure row is probably swapped for whatever that handler does. In the sequential update around 525 to 548, nothing I can see catches it. An exception there probably aborts the later steps (LoadQingceNew, LoadSfrdNew, LoadZZ) that should still run after one step fails.

I could drop string.Format and pass the joined text straight to AddDGVRow, since the format call does nothing useful. But the same pattern is repeated across several other forms in both the OnlineDeclare and TaxService areas, including MessageEx.ShowWarnMsg calls. I would rather make one small, uniform edit that I can apply mechanically everywhere. So I escape only the dynamic part by doubling each brace. string.Format then turns "{{" and "}}" back into single literal braces, and the output is exactly the reply text. The fixed prefixes contain no braces, so they need nothing.

For the VAT branch, the reply is cut to its first 200 characters when it is longer than 200. I apply the escaping after the Substring so the cut still counts characters of the original reply, not of the doubled text. The enterprise income tax branch also joins comp.QYSDSYJLB into the format string, and that value stays unescaped. It is probably a short category code without braces, but I should check that.

There is one new risk. Calling Replace on a null Value would throw NullReferenceException, whereas joining a null used to yield an empty string. I need to check whether FxResult.Value can be null on a failed result. If it can, these branches need a null guard too.

The same escaping goes into the sibling forms: the registration-number, fixed-quota, annual-report B, should-declare and tax-determination extractions, and the TaxService warnings for the bureau connection, housing, land and exemption lookups. In the form that handles consumption-tax surcharges and the fixed-quota prior period, the catch blocks also add a red failure row and set the fallback config values. That way an exception there still leaves the user with a visible failure and a consistent state.

A test should feed a failed result whose Value is a JSON object, a string with a lone "}", and one with "{0}". In each case the row should show the text literally and nothing should throw. For the VAT branch, a Value longer than 200 characters with braces near the cut should show exactly the first 200 original characters. The steps after a failed basic-info update should still run.